The audit-log code looks up user operations by bare numbers, such as 24 for stopping devices and 26 for importing a configuration. Readers cannot tell which operation a call records, and a wrong number is easy to miss. Each audit-log call should name its operation so the intent is clear and consistent everywhere the logger records user actions.

When FDASwitch-style audit logging runs, this file reads CurrUserID from DataCache. It then fetches a UserOperate through LogHelper.GetAOperate, passing a literal id: 24 when devices are stopped and 26 when a configuration is loaded. It fills the {dmodel} and {dno} placeholders in the detail text and adds the log entry. The only thing tying 24 and 26 to their meaning is a comment. The same pattern appears in other forms that use 4, 5, 6 and 25.

I'll make these calls cast members of SType.OperateLogType: StopDevices and ImportConfiguration here, and DeviceConnected, DownloadData, DownloadedSaved and ExportConfiguration elsewhere. I keep the int parameter of GetAOperate rather than changing its signature, so LogHelper and its other callers stay untouched. The risk is in the enum values. StopDevices must equal 24 and ImportConfiguration must equal 26, or the wrong operation text gets logged without any error. A test should check that each enum member casts to its old number, so the records stay the same as before. The comment mentioning 26 and 24 can stay accurate only if those values hold.